When I update a file's column with maintainModifiedDate set to true, the file's Modified date still changes. Both the internal-name method and the display-name variant take the flag, but neither honours it, so I can't correct a metadata column without every file looking freshly edited. With the flag on, the column should update and Modified should stay as it was. With it off, the normal re-stamp should still happen.

In both methods, the code resolves the file by server-relative path and loads ListItemAllFields for the target column. It then checks the file out, sets the column on the list item and writes it back. Nothing reads maintainModifiedDate before the update, so SharePoint stamps a new Modified whatever the caller asked for. The fix is for the update to carry the current Modified value with it. When the flag is set, I load the list item's "Modified" field, run ExecuteQuery so the value is actually there, and assign it back onto ListItemAllFields before CheckOut. The column assignment and update that follow then send the original timestamp along. This adds one extra round trip, but only when the flag is on.

The same block goes into both the internal-name and display-name methods. When the flag is false, no new code runs and the re-stamp stays as it is. A test should read Modified, wait briefly, and update with the flag on through each method. It should check that the new value landed and Modified is unchanged. It should then confirm that an update without the flag does change Modified, and that an unknown column still fails with "Column not found!".